The transformations_rotate script, which finds a cube face, turns it and animates the soldiers and trees on it, is hard to follow. Its local variables carry meaningless names like num, num2, array, array2, array3, obj, obj2, vector and item. A reader must trace each one to learn whether it holds cells, a row, a grouping key, a bound or a sort pivot. I want these locals renamed to say what they hold, so the grid, slice and sort logic can be reviewed and changed safely. Behaviour must stay exactly the same.

The code works, but its locals say nothing. GetTopGrid takes the lowest-Y slice from GetSideArray and sorts it with QuickSort using CompareCells. It takes the integer square root of the count and fills that many rows of that many Transforms from a running index. In the present naming that is array, num, array2, num2 and array3. A reader has to hold all five in mind to see that the result is a list of rows. The existing comment even refers to "num = 3", which means nothing on its own. I want the names to read as cells, edgeLength, rows, cellIndex and row, and the comment to use edgeLength so it still matches the code.

The same problem repeats in smaller places. CompareCells computes the rounded x difference into num and falls back to z when it is zero. xDifference says that directly. The soldier and tree routines DoHangingAnimation, DoSoldiersTurning, DoSoldiersTurningAnimation, DoSoldiersHangingIdle and DoTreesTurning each store GetComponentsInChildren in obj, and so does the block that calls DoSoldiersTurning and DoSoldiersHangingIdle. Naming it children in every one keeps them consistent.

GetSideArray groups cube_root's children into a hash by the rounded order key. It records each new key in a list, sorts that list, and returns the group at index side. Here num becomes key, obj2 becomes group and array becomes keys. The comment about index 0 being the smallest key then reads naturally against keys.sort().

The pivot code already calls the running minimum lower, while the running maximum is just vector. I'll rename it upper so the midpoint reads (lower + upper) / 2. The loop variable obj2 becomes cell. QuickSort splits around a[0] into array and array2. Calling these left, right and pivot makes it plain that it is a simple first-element pivot sort. Elements comparing below zero go left and the rest go right, so equal elements land right.

I am choosing to rename only and not restructure. It would be tempting to replace the untyped UnityScript.Lang.Array and RuntimeServices calls with typed lists and LINQ, or to fold the six near-identical child loops into one helper. That would change dispatch and coercion behaviour in ways I can't fully check from this file, and the goal here is readability with zero semantic change. The odd 10000f z bound next to 100000f for x and y, and the repeated UnityRuntimeServices.Update calls, stay as they are. They may deserve a look later, but touching them would mix a behaviour question into a naming change.

The risks are small but real. Each new name must not shadow a field or clash with another local in the same scope. The pivot code already uses cellEnumerator later in the same method, so cell must not collide with anything there; I'll check. String-based lookups such as "localPosition" and "Add" are unaffected because they refer to members, not locals. Nothing outside this file refers to private locals, so no other file should need edits. A test should pin down that GetTopGrid still returns the same edgeLength-by-edgeLength rows in CompareCells order for a 3x3 top layer, and drops the leftovers for a non-square count. It should also check that QuickSort gives the same ordering, including ties, and that the slice pivot lands at the box midpoint.